A few spots in the IOStream reader and its file-opening helper are harder to read than they should be. ReadFloat keeps its result in a variable named like an integer, and ReadString and the stream-opening code pass values through throwaway locals. These should be tidied so that reading the file is easier, with behaviour left exactly as it is.

ReadFloat names its working value `i`, the same name the integer readers probably use. It sizes a buffer from BitConverter.GetBytes on that zero float. It reads into the buffer only when enough bytes remain in fileStream, converts with ToSingle, and returns 0f otherwise. Naming the float `f` removes the false hint that it is an int. The buffer sizing, the remaining-length check and the fallback stay as they are. ReadString stores the decoded UTF8 string in `s` only to return it on the next line, and the opening method builds a FileStream into `fs` only to pass it to the IOStream constructor.

I am inlining those two locals rather than doing a wider rewrite. ReadString still ignores the count returned by fileStream.Read, and I am not touching that here. The FileStream is still created inside the same try, after the directory check, so a failure lands in the same catch. No callers change. A round-trip test of float and string values, plus a float read at end of stream returning 0, should pass unchanged.